The error-out parameter and local in the interop wrappers is called `errorInfoHandle`. It holds the native error handle that `Interop.CheckError` turns into an exception, not an "error info" object. Because Attachment, VectorTileStyle, VoiceGuidance, FormExpressionEvaluationError and the other wrappers all use it, the misleading name is everywhere. I want it renamed to a plain, accurate name, applied the same way in every wrapper class and in `PrivateDestroyHandle` overrides, so readers stop guessing at a separate error-info type. Runtime behaviour must not change.

Every wrapper member follows the same pattern. Each property getter and `FetchDataAsync` declares a local `nint errorInfoHandle` (or `IntPtr` in some classes). It passes `&errorInfoHandle` to the native `CoreRT_*` function, hands the value to `InteropTrace.Log.EndNativeCall`, calls `GC.KeepAlive(this)`, and finally passes it to `Interop.CheckError`. `PrivateDestroyHandle` takes it as a pointer parameter and forwards it to the matching `_destroy` call. The value is always the native error handle, so "Info" in the name adds nothing and suggests a type that does not exist.

The fix is a pure identifier rename to `errorHandle`. The native calls bind the pointer by position, and the trace and check calls take the value positionally as well. The rename therefore cannot change marshalling, call order, or what gets logged. I will keep every statement in place. That includes the `GCHandle.Alloc(this)` in `FetchDataAsync` before the native call, the free in the else branch when the task is null, and the three-argument `CheckError(errorHandle, true, thisHandle)` at the end. This is a naming pass, not a behaviour change.

The work has to cover more than this one class. The VectorTileStyle, VoiceGuidance and FormExpressionEvaluationError wrappers use the identical pattern, and so do further wrapper files, so I will apply the same rename everywhere. I could rename only the locals and leave the `PrivateDestroyHandle` parameter alone, since the body barely uses it. But then one file would carry both names, which defeats the point. The override parameters should change too. The base class declaration of `PrivateDestroyHandle` probably still uses the old name and needs a look so that base and overrides agree. C# tolerates differing names in overrides, but some analyzers flag the mismatch, and named-argument calls resolve against the declared names.

That leads to the one edge case that matters. If any caller invokes `PrivateDestroyHandle` with a named argument `errorInfoHandle:`, the rename breaks the build. I will search for that before finishing. The variation between classes needs care too. Some declare `nint` and some `IntPtr`, and some call `CheckError` with one argument, some with `true`, and some with `true, default(GCHandle)`. I rename only the identifier and leave each declared type and argument list exactly as it is. I also do not touch `thisHandle` or the trace `callId` variables, which are unrelated names.

Comments mentioning the old name should follow if any exist. The comments around `FetchDataAsync` and the FormExpressionEvaluationError getter describe rooting and wrapping order, not the variable name, so they stay. A project-wide search for `errorInfoHandle` should come back empty once I am done. That includes any helper or documentation that explains the wrapper pattern, which probably needs the same update.

For verification, the build is the main check, and existing wrapper tests should pass unchanged because behaviour is identical. A useful test would pin down the error path. Forcing a native call to set the error handle should still make `CheckError` throw. `FetchDataAsync` should still release its `GCHandle` when the returned handle is zero. Disposal through `PrivateDestroyHandle` should still log `HandleDestroyed`. A simple guard that fails if the old identifier reappears in the wrapper sources would also keep the naming from drifting back.